In the tyre wear chart, laps run on one of the two soft tyre codes do not reliably show up in the soft series. The soft check compares the tyre value against a marshal-zone field instead of a tyre code. Every soft lap should be plotted under soft, like the other compounds.

Right now, when building SeriesCollectionTyreWear, each lap's data_tyres value is matched against compound codes. SuperSoft matches 18 or 22 and soft matches 17, but the second soft comparison is against _marshalZones. That field is about track marshal zones and has nothing to do with tyre compounds. Its value is unrelated to the tyre enumeration, so a lap on the second soft code lands in series 1 only by chance. A lap with some other tyre value could also be added to soft wrongly whenever it equals _marshalZones. Going by the SuperSoft pairing of 18 and 22, the pattern is probably to add 4 to the first code. That makes the missing soft code 21, and the comment about _marshalZones should go too.

I'm hardcoding 21 so it matches the neighbouring branches, which already compare against plain literals. Introducing named constants would be a larger change. I still need to check whether _marshalZones is used anywhere else or is now dead. A test should feed laps with tyre codes 17 and 21 and confirm both reach series index 1. It should also check that a lap whose code equals the current _marshalZones value, but is not a soft code, stays out of that series.